The progress bar's mesh-building code is hard to read because the vector holding half the bar's height has a meaningless name, `v2`. It is used in every vertex position calculation across the filled cells, the partial cell, its background remainder and the empty cells. Anyone adjusting the layout has to trace it back to work out what it means. I want the code to read clearly, with the name saying that it is the half-height offset. The rendered output must stay exactly the same. This goes along with similar clarity cleanups in other UI and mesh classes.

The method in ProgressBar builds a UIVertex array sized for count segments plus one extra quad. It computes `center`, which is half the rect's width along x, and a second vector that is zero in x and half of `rectTransform.sizeDelta.y` in y. It also computes `gap`, the horizontal step of one cell width plus spacing. Every quad's bottom corners then use `-center - v2` and its top corners use `-center + v2`. The quads are the filled cells, the partially filled cell, the background remainder of that partial cell, and the remaining empty cells. After that an x offset is added from `gap`, `clwidth` and `part`. So `v2` is only ever the half-height offset, but the name tells a reader nothing. "v2" also reads like "Vector2" or "second vertex", which is confusing in code that indexes vertices as `ind + 1`, `ind + 2` and so on.

There is no behavioural problem to fix. The need is readability. The name `halfh` fits the file's existing style, which already uses short lowercase names such as `clwidth`, `mcolor`, `backg` and `newind`. A longer camelCase name like `halfHeight` would also work, and is used in a related border class. Here I'd rather stay consistent with this file's conventions than introduce a second naming style inside one method.

I considered going further. One option is to pull the repeated corner arithmetic into a helper that emits a quad from a left x, a right x and a colour. That would shrink the four near-identical blocks considerably. It changes structure, though, and the goal here is a pure rename with no possible change in output. I'll leave any restructuring for later, when it can be reviewed on its own terms. Likewise, `center` is also slightly misleading, since it is half the width along x rather than a centre point. I'm leaving it alone to keep this change focused on the one opaque name.

The edge cases are all about not changing semantics. Every occurrence must be renamed, including the one in the empty-cell loop that has an extra space after the `=`. The sign on each use has to be preserved exactly: minus for vertices 0 and 3, plus for 1 and 2. Swapping a sign would flip a quad's winding or collapse it. The name `halfh` must not clash with another local or field. I should check the rest of the class for that, but within this method nothing else uses it.

Nothing else should need to change. The variable is local to the method, so callers, the vertex ordering, the colours and the later `Utils.Modify(verts, x => vh.AddVert(x))` call are all untouched.

For verification, a test should pin down that the generated vertex positions and colours are identical before and after the rename. One way is to populate a VertexHelper for a bar with a few segments, a fractional fill so the partial and background quads exist, and a non-zero height. Then compare every vertex position against the expected values: bottoms at minus half the height, tops at plus half the height.